The media import dialog has several problems. Anyone who has not signed in to the back office can open it. Image detection is unreliable. Upper-case extensions such as LOGO.PNG are imported as plain files, while a file with no extension, such as README, can be taken for an image. When an item fails to import and is logged, the page still reports "Media file(s) imported successfully". Thumbnail creation can also break. I want only signed-in users to reach the dialog, images and files classified correctly, and a clear error shown that points to the log when something fails.

The page derives from System.Web.UI.Page, so nothing asks who the caller is before it shows the tree and accepts a post. Deriving from UmbracoEnsuredPage makes the host's back-office check run first, and a visitor who has not signed in is sent to sign in. No check of my own is needed. The project has a second ImportMedia class built the same way, so it gets the same base-class change.

The image test calls IndexOf on the ImageFileTypes string. That is case-sensitive, so "PNG" never matches. It also matches substrings, and an empty extension from a file like README matches at position 0, so it counts as an image. I'll lower-case the extension, split the setting on commas, and require an exact entry with Contains on an ArrayList. The setting is probably a plain comma list without spaces, but that needs a look, and so does the using for System.Collections. Both copies of the class need this fix.

Outcome reporting: the catch block deletes the media, logs the error and returns. The finishing code still sets the label to "success" no matter what. I'll keep a private ImportFailed property, next to FolderMapping, that the catch sets. The label then shows the "error" class with "Error importing media file(s), see the log". The other copy gets a plain importFailed field. Remaining items still import after a failure; only the message changes.

For thumbnails, firstFileSm is closed right after the width and height are read. GDI+ can keep reading from the source stream until the image has been drawn, so closing it before DrawImage can fail. I'll move Close to just after DrawImage.

Tests should pin down these cases. A caller who has not signed in gets no tree nodes, so the test harness has to sign in and keep cookies. LOGO.PNG imports as an Image with its width recorded. README imports as a File. broken.png now shows the error message, while its media item is still removed and the source file stays in place.